Archive selection for a device picks the wrong archive. When a device has its own archive but an "x" template such as UnitTestDevice-2xx also matches, the template wins. A longer name like UnitTestDevice-2150 is wrongly taken as a match for that template. Any failure while unpacking is reported as "archive not found", which hides the real error. Exact archives should win, template matches should cover the whole name, and real errors should come through.

Right now GetTargetArchiveName returns the device name as is only when there are no common templates. Otherwise it goes to the template lookup, so an archive named exactly after the device can be passed over. GetCommonTemplates builds each regex by turning every 'x' in the archive name into '.'. That pattern has no anchors, and any other regex characters in the name are left as they are. So a name that only contains the pattern somewhere inside it also matches. I'll check first whether deviceName plus ZipExt exists under Config.Default.CalibrationArchivesPath and return deviceName if it does. I'll also build the pattern from Regex.Escape of the name, swap 'x' for '.', and then anchor it with ^ and $. Regex.Escape leaves 'x' alone, so that swap still works.

The catch block around unpacking turns every exception into FileNotFoundException. I'll add a filter so it does this only when zipFilePath does not exist, and let other errors propagate. The test should check three things. UnitTestDevice-215 still resolves through the template. UnitTestDevice-216 unpacks its own exact archive even though the template matches. UnitTestDevice-2150 matches no archive, and unpacking it still throws FileNotFoundException.